The blacklist test currently opens the blacklist screen directly by its prefab name, which skips the path real players take. It should reach the screen the way users do, from the plunder preparation in the city's battle screen, so the entry point is covered too.

Today BlacklistAPlayerByNameAndTakeOneOff calls Open<GUIBlacklist>("GUIBlackList") and checks the list the server returns. Because it skips the real entry point, a broken m_ShowBlackList button on GUIBattle or a wrong level gate would go unnoticed. I want the test to take the user's route. It sets the player's level to 5 through UserInfo with GDUserInfo.IDX_level, probably high enough to unlock the feature. Then it gets GUIBattle from city slot 15 via FromCity and clicks its m_ShowBlackList.

Opening the screen is probably asynchronous, so I pump a few frames with Pump(() => false, 3). After that I find the GUIBlacklist instance with FindObjectOfType and cast it. The rest of the test stays the same: the blacklist request, the reply with "caocao", and the label assertion. If the click fails to open the screen, screen is null and the test fails, which is the regression I want caught.